After clearing a stage in a non-normal mode, the result panel offers a "next" button even when the next stage is beyond the player's normal-mode progress. The stage list keeps those stages locked, so the result panel should follow the same rule and hide the button.

Today the result panel shows nextButton whenever the stage succeeded and stageData.id is below Constant.MAX_STAGE_ID. It ignores the current mode. In a non-normal mode this lets the player jump to stage id + 1 even when that stage is past their normal-mode progress, which gets around the gating that the stage list probably applies. I want the panel to use the same rule as the list. The next stage is locked when DataBinder.Instance.stageMode is not Constant.STAGE_MODE_NORMAL and id + 1 is greater than StageSaveData.Instance.GetCurrentStageId(Constant.STAGE_MODE_NORMAL). The button should show only when that lock is false.

In normal mode nothing changes. The lock check compares strictly with ">", so a next stage equal to the current normal-mode id stays reachable. I still need to confirm the stage list uses the same comparison, so the two screens don't disagree by one stage. Tests should cover four cases: normal mode, a non-normal mode with the next stage at the normal-mode boundary, a non-normal mode with the next stage just past it, and the last stage, where the button stays hidden either way.